The project selection screen only shows teams where the user's membership is already approved. A user who has applied for a team and is still waiting gets no sign of that request. The list should also show teams with a pending request, each with its status, so users can see where they stand.

Today the test expects the project selection route to return a single CAPTU entry for the field user, the approved Electrical Crew team, because the route is called with an onlyApproved flag. Pending memberships are filtered out before they reach the client. I am replacing that flag on ProjectSelection_GETAsync with includePending. That turns the query from "restrict to approved" into "also include pending", which is what the screen needs. The server endpoint and whatever the route passes probably have to change to match, and that needs a check.

The test can no longer assume there is only one entry. It should pin down two things. First, team 42 comes back with team_user.rtB equal to RequestPending. Second, the approved entry, found by its Approved status, still carries the same client, asset, project, team and abbreviation values, and no exception is recorded in callinfo. The test fixtures probably need a pending membership for team 42.